The test setup only links a few modules into the plugin folder, so the application under test cannot load the canvas, history records or properties modules. The new tests for the stage, undo history and properties panel need those modules loaded from the plugin folder as the same assemblies the tests reference.

The fixture currently deletes some stale module settings files from the bin folder and then symlinks a fixed set of modules from bin into PluginPath: Tests.dll, MMInfoDisplayerModule.dll, BelveVo.exe, MMMaterialV2Module.exe and TalviZo.exe. The comment explains why these are links rather than copies: a module loaded from Plugin/ must be the very assembly the tests use. Otherwise two copies get loaded and static singletons such as FmCanvas.Instance or HistoryRecords.Instance would differ between the app and the tests. The new StageTests and HistoryTests reach into MMCanvasV2Module, MMHistoryRecordsModule and MMPropertiesModule, so those three dlls have to be in the same list.

Extending the existing array keeps the single loop, so no second mechanism is needed. The test projects probably also need references to these modules so the dlls land in bin. HistoryTests pins the shared-assembly point by checking that HistoryRecords.Instance and HistoryRecordsCreator.Instance are the same object.